In the registry lookup loop, the local holding each path's value has a one-letter name, and the cache key is copied into a throwaway variable before use. This makes the loop harder to read. Clean it up for clarity, with no change in behaviour.

The loop walks baseRegistryPaths and reads each path with Registry_GetValue. When a value is found, it applies the optional convert, assigns the result to value and, if serviceLocator is non-null, caches it under the path and name with an expiry of GetUtcNow() plus CACHE_MAXIMUM_AGE. The single-letter v sits next to an outer value variable and a CacheEntry field also called value, so it is easy to mix them up. The local key is only an alias for name and adds nothing.

I'm renaming v to itemValue and passing name straight to SetCacheEntry. This is a rename and the removal of an alias only. Order, conversion before caching, and the later-path-wins overwrite all stay the same. I'll check that no other itemValue is in scope so the new name doesn't collide. Existing tests of lookup precedence, conversion and caching should still pass without changes.